The Lua-facing helpers for screen positioning and the snake renderer use confusing names. The world-space anchor is called `vBoundWorld`, and the depth value is called `vz` (with `vzs` for arrays). Meanwhile, another helper in the same utility class already returns its results as plain x, y, z. I'd like the names made consistent across the helper, its xLua wrapper and the tests, so the code reads clearly. Behaviour, argument order and the three values returned to Lua must not change.

In the wrapper, the CalcScreenPos binding reads a Transform, a RectTransform and a Camera from the Lua stack. It calls LuaUtil.CalcScreenPos and pushes back three numbers: x, y, then the camera depth, currently named vz. The UpdateSnakeRenders binding reads the renders, the xs, ys and vzs arrays, power, length, speed and a script-supplied dTime, then forwards them unchanged. The names `vBoundWorld`, `vz` and `vzs` carry a "v" prefix that is probably a leftover and tells the reader nothing. The sibling helper already uses x, y, z, so the same idea has two different names.

I'll rename the anchor to `target`, the depth to `z` and the array to `zs`. The renames apply to LuaUtil's parameter lists, the wrapper locals and the test arrays. Inside CalcScreenPos, the temporary `vx`/`vy` locals can go, and the out parameters can be assigned directly. That is safe because both branches set x and y before the method returns. I could also rename the Lua-visible method names, but scripts call those by name, so they stay as they are. Only the internal identifiers change.

The order of pushes and the `return 3` must stay x, y, z, because Lua code unpacks them by position. Stack indices 1 to 8 must stay as they are too. In UpdateSnakeRenders, dropping the redundant `(float)` casts leaves the arithmetic unchanged, since `(float)i * 2` is already a float. The existing test compares a Lua call with a direct C# call on identical inputs, and that should keep pinning UpdateSnakeRenders. A similar check for CalcScreenPos's three return values would be worth adding.